The unit converter code is cluttered with casts that do nothing. A value already typed as BrxUnitData is cast to BrxUnitData again before it is returned. Lookups through the unit and symbol tables are cast to the type they already return. A double literal is cast to double when the tolerance is built. This noise makes the lookup and conversion paths harder to read and draws compiler or analyzer warnings. The cleanup must not change behaviour.

In the table's item accessor, the value from the underlying Dictionary is cast to BrxUnitData once into pBrxUnitData, then cast again on return. That second cast does nothing. In getUnitByName and getUnitBySymbol, the results of mUnits[name] and mSymbols[symbol] are cast to BrxUnitData. The indexer on these tables probably already returns BrxUnitData, since the accessor is typed that way, so those casts are redundant too. In the constructor and in parseStringToUnit, the BrxTolerance is built from (double)(1.0e-12), but 1.0e-12 is already a double literal. I am dropping only the casts that cannot change semantics. The first cast out of Dictionary stays, because the stored value may be an untyped object and that cast is the real conversion.

I need to confirm that mUnits and mSymbols are the table type whose indexer returns BrxUnitData. If they are declared as a non-generic base or as object, removing the cast would not compile. The trimming, the lower-casing, the null return for a missing key, and the GC.KeepAlive calls all stay as they are. The tolerance value is numerically identical. No new test is needed beyond the existing lookup and parse tests. At most, a test should confirm that name and symbol lookups still return the same instances and that a missing key still yields null.